Undo around Enter and Escape misbehaves in the auto-indenting rich text box. When Enter adds a line break plus copied indentation, undo does not cleanly reverse the newline and the indent as the two separate steps they are meant to be, and the indent may be recorded at the wrong place. Pressing Escape also leaves a bogus "typed" entry in undo history. Undo should mirror what actually changed in the text.

In the Enter handler, the current code records the newline and the indent through RecordInsert, and both calls happen before the handler itself changes the text. The indent is recorded while SelectionStart still points at the caret, not just past the newline that goes in first. The nearby comment says undo should treat the newline and indent as two steps. RecordInsert is probably built for ordinary typing, so it may merge a new insert into the previous typing entry and may take its position from the current caret. That would fold the newline into the word before it, or the indent into the newline, and would place the indent one character too early. I am replacing both calls with explicit pushes of UndoEntry values of kind Insert. The newline goes at SelectionStart with length 0. The indent goes at SelectionStart + 1, its width from CountLeadingWhitespace. Each is its own entry. The delete entry for a replaced selection stays as it is. RecordInsert itself stays unchanged because normal typing still relies on it.

In the KeyPress path, every char above 0x1A counts as typed text. That range includes Escape (0x1B), which inserts nothing, so it leaves a phantom undo step and clears redo. I am excluding it from that check. Tests should cover Enter on an indented line, where two undos remove the indent and then the newline and the caret ends up right. They should also check that Escape leaves the undo and redo stacks untouched.